The SellHero view's command methods set each command's Sender through an explicit cast, `this.SellHero as uFrame.MVVM.ViewModels.ViewModel`. That fully qualified cast ties the view to one exact namespace path for the base view-model type, so the file breaks or needs editing whenever that type is referenced differently. It is also redundant noise. If the cast ever failed, the sender would silently become null instead of being caught by the compiler. Every command should still carry the SellHero view-model as its sender, with plain assignment that is checked at compile time and has no namespace dependency.

Each of the Execute methods in SellHeroViewBase builds a command object and pushes it through the matching stream on the SellHero view-model: ChangeHeroMaterialTab, OnReserSellList, ChangeHeroTab, ExpandHeroBox, OnFilterGoldHero, OnFilterRarity, OnSellHero, OnAddSellHero and OnRemoveSellHero. The overloads for OnFilterRarity, OnAddSellHero and OnRemoveSellHero also set an Argument (a RarityType or a HeroIconViewModel). In every case the Sender is filled with `this.SellHero as uFrame.MVVM.ViewModels.ViewModel`.

That cast is the problem. It names the base view-model type by its full namespace, so this file depends on that exact path resolving. Since other files are changing along with this one, the reference may no longer hold, and the cast would stop the project building. Even where it compiles, `as` gives no type safety. If SellHero were not a ViewModel, the expression would quietly produce null, and the command would go out with no sender. Handlers would then fail somewhere far from here.

The simplest fix is to assign `this.SellHero` directly to Sender. The SellHero view-model presumably derives from the base view-model type that Sender expects. The implicit upcast is then free, and the compiler checks it. I considered other options. I could update the namespace inside each cast, or add a using directive and keep a short cast. Both keep a redundant conversion and still mask a mismatch as a null at runtime. A direct assignment says what is meant and fails loudly at build time if the types ever diverge. I still need to confirm what type Sender is declared as on these command classes after the accompanying changes, so that the assignment actually compiles.

The change is mechanical, but it has to be complete. All twelve Sender assignments need it: nine parameterless Execute methods and three that take an argument. The multi-line OnRemoveSellHero overload is easy to miss because its initializer is formatted differently from the others. The Argument assignments and the OnNext calls stay exactly as they are. Behaviour should not change: whenever the old cast succeeded, the sender is the same object reference as before.

One edge case is SellHero itself being null, for example before the view is bound. That already fails at `SellHero.<Command>` before the Sender is evaluated, so this change leaves it alone. Other generated or hand-written views probably use the same cast pattern, and whatever generates these base views would need to match. I should search the project for remaining occurrences of `as uFrame.MVVM.ViewModels.ViewModel` so the codebase stays consistent and nothing still depends on the old fully qualified path.

For verification, a test should call each Execute method on a view bound to a SellHero view-model and subscribe to the matching command stream. It should check that exactly one command arrives, that its Sender is the same instance as the bound SellHero, and, for the three overloads, that the Argument is passed through unchanged. A successful build is itself part of the check, since the main motivation is that the fully qualified cast should no longer be needed to compile.